The mailer does not always report its outcome in the registry. If the settings key is missing, it cannot write a status at all. If StatusTxt, which the calling program may never set, is absent, a valid request is rejected as bad parameters. An attachment path that does not exist, or a Port setting the mail client will not accept, ends the program without writing Status or StatusTxt. The caller relies on those two values, so every failure should end with a status code and text, and a good send should not depend on StatusTxt being present.

Right now the program opens Software\Norvarix\MailMsg with OpenSubKey(..., true). If the key does not exist, that returns null, and the next GetValue throws. The read block's catch probably maps this to 99, but there is no key to write Status or StatusTxt into, so the caller gets nothing back. The first value read is StatusTxt, with a bare GetValue(...).ToString(). It goes into Attach and is overwritten by Attachment on the very next line, so it is never used. Still, if it is missing, the whole request fails as 99.

The second problem is the message-building code. It sits before the try that wraps Send: the From address, the recipient loop, the Attachment constructor and the SmtpClient property setters. A bad attachment path throws from new Attachment(Attach), and that exception escapes every catch. A Port value the client rejects probably does the same from the Port setter. I expect a missing Port ends up as a value the client refuses, but how Port is read still needs a look. The process then dies and the status values are never written.

My fix is to use CreateSubKey, which opens the key writable and creates it if needed. A missing key then becomes a normal 99 case. Reading Attachment and the other required values still throws, and the status can now be written back. StatusTxt gets a default of "", because it is only an output, and a caller that omits it is not sending bad parameters. I considered adding a specific catch for file errors around the attachment. Instead I move the whole build sequence inside the existing try. The catch order there already handles SmtpFailedRecipientsException before SmtpException, so build-time failures fall through to the general handler and are reported as 59, like other send-time errors. An empty Attachment still means no attachment, and that check stays as it is.

The test helper has to express new setups. Run already drops entries whose value is null. A null `set` should now write no key at all, so the helper skips CreateSubKey in that case while still deleting any old tree. It still merges over the defaults safely by treating null as an empty override. The success test should leave StatusTxt out, to prove a send works without it and that StatusTxt ends up as the success text. It should still cover the multi-recipient list with empty entries and the attachment.

In ReportsFailureInStatus I want three new rows. No key at all should give 99 with the bad-parameters text. A nonexistent attachment path should give 59. A missing Port should give 59 too. As in the other rows, each must leave no .eml file in the mail folder, so a failure never produces a message. Passing null as the setting name turns into a null `set`, which keeps the theory to a single shape.